The manifest page's code uses names that say nothing or point the wrong way. The handler for a failed manifest send is called OnConnected, and its alert method is ShowConnectedAlert. The success handler is called OnDequeued. The scroll view is contzz, the setup method is one, and locals are qtt and td. A reader tracing what happens after a send has to hunt down which event each handler is tied to. I want every name on this page to say what it holds or what it responds to, matching the clean-up on the other message pages. Behaviour must not change.

The page sets everything up in a method called one, which the constructor calls. That method builds the buttons, the entries and a single vertical ScrollView named contzz. It then subscribes to two hub events. FlightManifestMessageCreateFailed goes to OnConnected, which posts ShowConnectedAlert to the main thread, and that method calls DisplayAlert. FlightManifestMessageCreated goes to OnDequeued, which shows an IDynamicAlert that closes itself after 5000 ms. None of these names fit. Nothing connects, and nothing is dequeued from this page's point of view. The send path also builds its CreatedMessage in a local called qtt, and setMessageMainContent reads the tracker into td.

The real trouble is that the names mislead rather than merely say little. A reader who sees OnConnected would not guess it runs when the manifest fails to be created. The comment above the queue call even names OnDequeued as the only feedback that the manifest went out. I am applying the same scheme used on the other pages. Each handler is named On plus the hub event it answers, minus the leading Flight, so the two handlers become OnManifestMessageCreateFailed and OnManifestMessageCreated. The alert helper takes a name that reflects the failure case, ShowManifestMessageFailedAlert. The setup method becomes BuildPage and the scroll view becomes contentScroll. The locals become message and tracker.

I thought about merging the failure handler and its alert helper, or inlining the lambda the way the success path does. That would change structure as well as names, and this pass should stay a pure rename that is easy to review. The same goes for the doc comments. I only touch comment text that names an identifier being renamed: the note about OnDequeued at the queue call, and the note on getContentView that mentions contzz. I leave the wording of the other summaries alone.

The renames have to reach every reference, and method-group subscriptions are the ones that are easy to miss. Both += lines must point at the new handler names. Device.BeginInvokeOnMainThread must receive the renamed alert helper. getContentView assigns and returns the scroll view near its end, so both uses there change. It also returns contentList directly on one platform in portrait, and that branch stays as it is. All of these members are private, so I expect no callers outside the page. Still, I will probably search the project for the old names, in case any code refers to them by string.

The only local renames are within single methods. qtt appears in the creator branches, the Type and LocalUTCTime assignments, the Message concatenation and the QueueCreatedMessage call. All of them must move to message together, and the field order and suffixes stay exactly as they are. In setMessageMainContent I rename only the local the null check reads. I do not change what the body does after the check.

A test should pin down that behaviour is unchanged. Raising FlightManifestMessageCreateFailed should still show the DisplayAlert with string ids 32446, 32477 and 32031. Raising FlightManifestMessageCreated should still show the dynamic alert that dismisses after 5000 ms. A valid send should still queue a TripManifest CreatedMessage whose Message text matches the wire order field for field. Rotating the device should keep typed values and reuse the same scroll view. Beyond that, the build itself is the main check that no reference was left behind.